Several test methods in the Game.Tests test class have their [Fact] attribute indented one level deeper than the method declarations beneath them. This covers, for example, the upgrade test, the factory production test, the hover highlight test, the hourglass timer test and the resource bar test. The misalignment makes the file look sloppy, hides where one test ends and the next begins, and will keep setting off formatter or style warnings. The attributes should line up with their methods, the way the other tests in the file already do, without any change in behaviour.

In this test class most methods have their [Fact] attribute at the same indentation as the method signature. Eight of them do not: Upgrade_by_click_or_from_the_radial_menu…, Factory_produces_an_item_over_time…, Hovering_an_object_highlights_it…, Exchange_with_a_choice…, Hourglass_extends_the_level_timer, Completing_the_first_part_of_a_two_part_level…, Timed_objects_upgrade_or_vanish… and Resource_bar_shows_the_bank…. In each of these the attribute sits four spaces further right and comes straight after the closing brace of the previous test. The most likely cause is that these tests were pasted in without the indentation being fixed. The compiler ignores it, since an attribute applies to the next declaration no matter how it is indented. The only effect is on readability and on style checks.

The fix is to move each of those [Fact] lines back four spaces so it lines up with its method. I am deliberately not touching anything else: no blank lines added between methods, no reformatting of the whole file, and no renaming or restructuring of tests. Keeping the change to whitespace on the attribute lines makes it easy to review and avoids conflicts with other work on this file. One thing to check is that I catch every misaligned attribute. A quick search for the deeper-indented form of [Fact] should show that none remain afterwards.

Because the change is whitespace only, no new test is needed. What matters is that the test runner still discovers and runs the same set of facts, with names and bodies unchanged. Running the existing suite and seeing the same test count confirms this. No other file has to change.